Two quantity calculations in the Cyvavo production customisation give wrong results. When working out how much of an order is still reserved, the code sums something that is not a quantity, so the reserved figure, and through it the order's available amount, comes out wrong. When an oversized line is split into package-sized lines, the loop's stopping point ignores the product's unit conversion factor, so lines are split too far or not far enough. Both should work in real quantities, so that availability checks and package splitting match what is actually in stock.

In the availability calculation, `ilRez` is meant to be the reserved quantity: the quantity of the order's other lines minus what their labels (`Etykiety`) already cover. Right now the first sum adds up `p.PozycjaDokZewnetrznego_Id`, which is a reference id and not an amount, and then subtracts label quantities from it. The result is meaningless, and because the available amount is the smaller of `ilTeor` and `ilRez`, a bad `ilRez` can wrongly block or allow an order. The fix is to sum `p.Ilosc`, with the same filter that skips `pow.Item1.Id`, so both terms are quantities of the same lines. The other sums nearby already use `Ilosc`, so this brings the formula in line with them.

The splitting loop creates new lines whose `Ilosc` is the package `Przelicznik` times `Towar.PrzelicznikJm`, with `IloscMagazynowa` equal to the bare package size. The loop condition, though, compares `nowaPozycja.Ilosc` with the bare `Przelicznik`. When `PrzelicznikJm` isn't 1, the threshold and the amount taken off each time are in different units, so the remainder comes out wrong. I'll multiply the threshold by `PrzelicznikJm` too, so the condition and the split size agree. The `Przelicznik > 0` filter stays and still guards against a zero package size. A `PrzelicznikJm` of zero or less would probably still cause trouble, and that needs a look. The condition keeps the strict `>` from the comment, so a quantity exactly equal to the package size is not split. I'll also update the comment, which currently says the loop compares against the bare package size.

Tests should check that `ilRez` equals the other lines' `Ilosc` minus their label quantities. For splitting, they should use a product with `PrzelicznikJm` other than 1 and confirm the number of new lines and the remainder. For example, with package 10 and factor 2, a quantity of 50 should give two new lines of 20 and leave 10.